The host processor uploader uses fixed wait times: 30 seconds for a device to drop off after an upload and 60 seconds for it to come back. On slow devices or networks these are too short, and in test setups with simulated devices they are far too long. Both waits should be adjustable from the application's configuration without rebuilding. When nothing is configured, the current values should still apply.

Right now DISCONNECT_TIME_OUT and RECONNECT_TIME_OUT are compile-time constants of 30 * 1000 and 60 * 1000 ms in the host processor uploader. They sit beside INITIAL_CONNECT_TIME_OUT, RESET_TIME_OUT, RESET_TIME_OUT_ARNI and RECONFIRM_TIME, which I leave as constants. I am making only the two waits around the post-upload restart configurable. I turn them into static readonly ints read from ConfigurationManager.AppSettings under "DisconnectTimeout" and "ReconnectTimeout", in milliseconds, and fall back to "30000" and "60000" when a key is missing. That keeps the current behaviour by default. Every use of these names stays unchanged because the type is still int. The drawback is that a non-numeric value makes int.Parse throw inside the static initializer, which surfaces as a type initialization failure. I accept that for now, but it should be noted. The project probably needs a reference to System.Configuration, which I still need to check.

While I'm in the file, I'm adding a using alias for Ixdalin.CAP.OCP.ResponseReceivedEventArgs so that OnResponseReceived can use the short name. A type with that name probably also exists in another imported namespace, so the alias keeps the reference unambiguous.

A test should pin down two things: with no keys set the uploader still waits 30 and 60 seconds, and with small values in the test host's config a simulated device's disconnect and reconnect are detected within those shorter limits.